The reply handler in the rescue networking code reads the first packet value into a variable called `helper`. That value is actually checked against the stored target of the pending request, so the name misleads anyone reading or editing the matching logic. It should be named for what it holds, and behaviour must stay exactly the same.

When a type 1 reply arrives, the handler reads a long, a nonce string and an ok flag. It then loads the pending state under `PendingKey`, splits it on '|' and requires four parts. The reply is accepted only if the long matches `parts[0]`, the sender matches `parts[1]` and the nonce matches `parts[2]`. The comment above that check says these fields are the target, the responding peer and the nonce. So the first value is the target's id, yet the local variable is called `helper`. Because the responding peer is a separate field, that name invites someone to mix up `parts[0]` and `parts[1]` later.

I'm renaming the local to `targetId` and nothing more. Reordering the packet fields or the stored state would change what goes over the wire and what gets saved, and that is not what's needed here. The same value also goes to `Player.GetPlayer` for `RevivalEffects.PlayApplication`. That call keeps the same argument, though it may be worth checking which player that parameter expects.

A test should confirm behaviour is unchanged:
- a matching reply with ok set removes `PendingKey` and reports success;
- a mismatched target, sender or nonce is ignored;
- ok false stores "refund" and calls `Retry`.